Ad and game-manager singletons are reached in two ways across the level and card code: the generic ASingleton<Ad>.Ins and the shorter Ad.Ins. Settle on one. The copy-card ad offer should use the same short form as the other levels without changing behaviour.

This level copies a card. Then, if Random.value is below 0.5 and the ad can be shown, it offers a second copy in exchange for watching an ad. It reaches the ad object through ASingleton<Ad>.Ins. Elsewhere the code already uses the shorter form. GameManager.Ins.CardLister appears next to ASingleton<Ad>.Ins in the learning-card file, so the class itself probably exposes a static Ins. Both forms should return the same instance, though I still need to confirm that Ad has that accessor. I'll use Ad.Ins for CanShowAd and ShowAd here.

The same swap applies to the other levels that make ad offers (card removal, upgrade, skill pickup, patience, learning card, the shop's WatchAd, the ad-watching card) and to ASingleton<GameManager>.Ins. This is only a rename: the 50% roll, the dialog text and the order of the awaits stay the same. I won't add a test beyond making sure the project compiles and the copy-card ad offer still shows the ad and copies again.